Exporting video from a Hikvision recorder writes the wrong channel. On network recorders, exporting the first IP camera does not give that camera's recording; on other recorders the channel is off by one. The export should write the requested camera's recording for the requested time range, on every recorder family the driver supports.

When building the export's play condition, the code ORs one bit per camera into `playcond.ChannelNumber`, on top of the high bit that is already set. The bit position is the camera's `Number` minus `Capabilities.IpCamerasStartingIndex`. But `Number` is a 0-based channel index, and the starting index is a 1-based channel. With a start channel of 33, camera 32 gives a shift of -1 instead of bit 0. Where the start is 1, every camera lands one bit too low. So the mask names the neighbouring channel, or whatever bit a negative shift count produces. The fix is to convert the number to its channel first, using number + 1 minus the start channel. The comment should then describe the 0-based-number relationship correctly: with start channel 33, cameras 32, 40 and 45 map to bits 0, 8 and 13.

A test should record on one channel and on the next channel as a decoy, then export a range that straddles the end of the recording. It should check that every second of the clip comes from the asked channel and that the clip starts and ends at the right times. It should cover analog, hybrid, network and mobile recorders, since their start channels probably differ.